Generating a .cat file twice in the same session gives a wrong second file. The second catalogue keeps the first run's top category name and quid instead of its own, so only the first file per session can be trusted. Interface projects also come out with a literal "%quid%" where an id should be. Each run should carry its own solution name, system name and fresh quids, with no placeholder left anywhere. The catalogue's other output should stay as it is, and tests should pin it down so this fix and later ones can't quietly break it.

In GenCat, the master routine fills its templates by assigning the result of Replace back to the module-level strings. PortalFirst gets %SystemFarsiName%, %SystemName% and %quid% replaced in place. RationalClassTemp and IRationalClassTemp get %SystemName% replaced in place. After the first run those fields hold no placeholders, so a later run in the same session replaces nothing and reuses the first name and quid. The existing comment even says so. The interface branch also builds its block from IRationalProject with only %ProjectName% replaced, so any %quid% in that template goes out unfilled.

The fix is to stop changing the shared templates. Each run makes local copies: Header from PortalFirst, and ClassTemp and IClassTemp from the two class templates. The project loop then uses the copies. I could reset the module fields at the end of a run instead, but that breaks if a run throws part way, and the locals make the lifetime plain. The interface project line gets the same .Replace("%quid%", GetQuid) as the control project line. The comment about %SystemName% being filled before GenrateSubLayer runs is still true for the copies. The remaining use of these templates further down the module probably needs a look to see whether it also writes into shared state.

Cancel on the InputBox still gives an empty string, which becomes the top category name. That is existing behaviour I am leaving alone. Every %quid% within one template still gets a single value, since String.Replace fills them all at once. The quid is only different per block and now per run.

The tests should build a second catalogue with a different system and display name and check several things. It should show "Mall System", carry no trace of "Shop System", use "::Mall.Shop::" for its class paths, and have its first quid differ from the first catalogue's. A separate test should assert that "%quid%" appears nowhere and that the interface category uses the Interface stereotype and its base class. While I am here I also want to pin the rest of the current output: method parameters, folders as class categories, opExportControl per access level, quote escaping in documentation, AssemblyInfo being left out, and dependent files nested under their parent. That way regressions elsewhere show up too.